In the satisfaction-survey settings, the "Questionnaires" button has no list screen to open: the code calls a screen that takes the already-read templates, and that screen doesn't exist yet. It should list each saved questionnaire with the event it follows, or say that none are saved. Also, the back link labelled "Satisfaction" on the survey settings screen and on the Google review screen reloads the same screen, so users cannot get back to Satisfaction.

The settings screen reads "nps/templates" once and hands the rows to `Templates(templates)` from the Questionnaires button. Another method reloads the same rows and calls `Templates(...)` with a list too. No method takes a `List<DayRow>` and draws the list, so that screen is missing. I'll add a private `Templates(List<DayRow>)` method. It opens a "Questionnaires" screen whose back link is labelled "Réglages des enquêtes" and runs `LoadSurveySettings`. It adds one card per template, titled with `name`, with an "Événement" fact built from `EventName(template.Text("eventKind"))`. Passing the rows in, instead of having the screen read them itself, keeps the single read the comment describes and avoids a second request.

An empty list needs its own case. A blank body looks broken, so when `templates.Count == 0` I'll add a label saying no questionnaire is saved.

The navigation bug is in the second argument to `Screen`. The settings screen passes `Run(LoadSurveySettings)` and the Google screen passes `Run(Google)`. Both are labelled "Satisfaction", but each reloads its own screen. Both should run `Load`, which is probably the Satisfaction overview loader; I should confirm that before relying on it. A test should check that back from survey settings and from Google review lands on Satisfaction. It should also check that back from the questionnaire list returns to survey settings, and that an empty template list shows the empty-state text.